When a user signs in through the social sign-in window instead of the in-window login screen, the main window stays minimized after a successful sign-in. A cancelled or failed social sign-in also leaves the progress wait running, because nothing closes it. The main window should come back to maximized when any sign-in succeeds and should clear its wait when any sign-in is cancelled, whether or not a login screen is on show. The ELS logout view should also no longer open the login screen directly from the main window.

Today `LoginScreenClose` handles "IsLogOut" first. It then returns at once if `loginScreen` is null, and only after that does it unhook the event, remove the screen from `mainGrid`, call `progressclose()` for "Cancel" and set `WindowState` to Maximized for "Success". The social sign-in flow runs in its own window and never creates `loginScreen`, so its "Success" and "Cancel" statuses hit the null check and do nothing. That is the bug: the window stays minimized and the wait never ends.

I want the status handling to come before the null check, and the teardown of the screen to stay behind it. Taking the early return away completely would not work, because the unhook and the `mainGrid.Children.Remove` would fail on a null screen. Keeping the order unchanged and adding a separate path for the social window would split the same "Success" and "Cancel" meaning across two places. Moving the screen-removal block to the end keeps one method that does both jobs. I will also update the summary so it says that "Success" restores a minimized window and that the social window has no screen. The summary notes that some callers subscribe twice. With the new order, a second call now runs `progressclose()` or the maximize again. Setting Maximized twice is harmless, but I still need to check that `progressclose()` is fine when nothing is in progress.

I am dropping the `AddHandler` for `ELSLogoutView.LoginScreenEvent`. The ELS logout view probably now reaches sign-in through another path. I need to confirm in that view and its callers that nothing still raises the event and expects the main window to handle it. Tests should cover three cases: a "Success" with no login screen maximizes the window, a "Cancel" with no login screen closes the wait, and a repeated call after the screen is removed does not throw.